When the map is dragged far enough that its centre sits well past a screen edge, the distance rings still get drawn for every radius of 640 px and over, including rings that never reach the visible screen. Those rings have no real crossing with the screen edges, so whatever arc gets drawn for them is probably wrong and wasted work. Only rings that actually come onto the screen should be drawn, and a test should check which ones remain after a long drag.

In the ring-drawing loop of the view, each ring's radius is halfInterval times i. Rings under 640 px become a whole Ellipse in ellipseContainer. Every larger ring falls into the else branch and becomes one arc between the two screen edges at the corner facing the centre, using onScreenX and onScreenY, which say how far the scaled centre lies beyond half the width (320) and half the height (240). Nothing checks whether a ring actually reaches the screen. If the radius is not greater than onScreenX, or not greater than onScreenY, the ring stays beyond that edge, and the edge-crossing math has no real crossing to work from.

The least invasive fix is to guard the arc branch: draw the arc only when the radius is greater than both onScreenX and onScreenY. I don't want to clamp the arc, because a ring that never meets the screen should produce no shape at all. The comment above the branch should also say that such rings are skipped. Rings under 640 px keep their current handling. The comparisons are strict, so a ring whose radius exactly equals the offset also counts as off screen, which is what "stays beyond" means.

For the test, I extend the existing drag scenario: after the current steps, drag bgImage1 down 800 twice, 1600 px in all, leaving the centre 1360 px below the bottom edge. Then I read the Path children of ellipseContainer and assert the ArcSegment widths are exactly 1500, 1650 and 1800, so nearer rings are gone and the farther ones remain. That needs a lookup of any named element, not just an image's source, so I factor the tree search out of ImageOf into a general helper and keep ImageOf on top of it. WebData becomes internal, probably so another test class can reuse it.